This message class describes its fields and protocol tags by passing nullable casts such as (UInt32?) and (Int64?) into the Fdef, ProtoMember and ProtoClass constructors. That no longer matches how the other MediaManagerMsg classes, which are being aligned to plain positional arguments, call the same descriptor types, and it probably no longer builds against them. I want this class to build again and to describe exactly the same fields, ids, types and tags as before. Serialization and field lookup for media manager messages depend on this metadata being right.

The class answers metadata questions in three places. The field-definition lookup buckets fieldId by its last digit (fieldId % 10) and then matches exact ids such as 2509580 for RCID or 2774975 for RegionName. getAllFields appends 18 Fdef entries to the base list. The attribute lookup returns a ProtoMember per field, plus a ProtoClass for the class itself with 168215692. Every one of these calls passes its numeric argument through a nullable cast: (UInt32?) for the Fdef id and (Int64?) for the ProtoMember and ProtoClass tags.

The sibling classes in the same namespace are moving from named arguments (fieldName:, fieldId:, __tag:) to plain positional ones, which suggests the descriptor constructors have been settled on a single shape. A UInt32? argument does not convert implicitly to a non-nullable UInt32 parameter, and the same holds for Int64? against Int64. So if those parameters are non-nullable, which is probably the case, every call here fails to compile. Even if a nullable overload still exists somewhere, it would be the only thing tying this file to it. That is worth a quick look before I remove the last callers.

I could widen the constructors to take nullable values, but that pushes a "no id" state into types where an id is always present, and it would be out of step with the other classes. I could also drop the casts entirely, as the sibling files do with bare literals. I prefer to keep the casts and just make them non-nullable: (UInt32) and (Int64). That is the smallest edit, it keeps this file's existing style, and it states the intended parameter type explicitly at each call site. The (int) casts on the fieldId comparisons are a separate matter, and I leave them untouched.

Range is the only edge case. Every field id is well inside UInt32, with 16751206 the largest among the fields, and 168215692 for ProtoClass fits easily in Int64. No value is negative or truncated, so the casts change only the static type, not the number. Names, PrimitiveType values (wstring_ for RegionName only, int_ for the rest) and the two trailing false flags all stay as they are. The per-field XmlAttributeAttribute returns and the ProtoContract, SerializableAttribute and XmlRootAttribute branches are unaffected. So are the rule that unknown attribute kinds on known fields return null, and the order of entries in getAllFields.

The same nullable-cast pattern probably appears in other message classes not covered here. I should search the project for (UInt32?) and (Int64?) near Fdef, ProtoMember and ProtoClass construction and fix those too. Otherwise the build will just fail in the next file. I also need to confirm that nothing else still depends on a nullable overload of these constructors.

A test should confirm the metadata did not change. For each of the 18 ids, the field lookup should return the expected name, PrimitiveType, id and flags. getAllFields should append those 18 entries after the base fields, in the current order. For each id, the ProtoMember attribute should carry that same number as its tag, and the class-level ProtoClass should carry 168215692. A lookup of an id that falls in a valid bucket but is not listed should still fall through to whatever handles unknown ids.